The code around the main window and the Modbus master driver is full of redundant conversions. Strings are turned into strings with ToString, ints are cast to int, and a UInt32 timeout is cast to uint. A nearby comment even warns about an unchecked timeout cast that serves no purpose. This noise makes it harder to spot the conversions that really matter, such as narrowing the TCP port number. The goal is to remove these no-op conversions and correct the comment, with no change in what users see in logs, settings or tooltips.

The main form does several conversions that do nothing. When it logs a new MDG child, it calls ToString on newChild.Text, which is already a string. When it copies the comm settings dialog into MbMasterDriver.commParams, it casts each combo box's SelectedIndex to int, though SelectedIndex is already an int. The connection tooltip calls ToString on commParams.ipAddress, which is filled from ipAddressControl1.Text and passed straight to MMPL_OpenPort_TCP, so it is probably a string too. In the driver, timeOut is filled with UInt32.Parse, yet it is cast to uint before the TCP open call. The comment there says both the port and the timeout are cast unchecked.

I'll simply drop these conversions and leave the surrounding logic alone. I won't add helpers or change field types, because the values already have the right types and nothing else is wrong. The one cast that does real work is narrowing tcpPortNo from UInt32 to UInt16, so it stays. I'll rewrite the comment so it warns only about the port number, which must already fit in UInt16. That keeps the real risk visible instead of mixing it in with a harmless cast.

There is one small edge case. If newChild.Text or ipAddress were ever null, the old ToString calls would throw. String concatenation and String.Format turn a null into an empty string instead. In practice a form title and an IP text are probably never null, and this change only makes a failure less likely. Any test should check that behaviour is unchanged. The log line should still read "Created new MDG form with name" plus the title. The four comm indices should still be stored unchanged. The tooltip should still show the IP address. The TCP open should still get the same port and timeout values.